The SqlName attributes on our DAO objects describe the same column facts in several different ways. Some classes write primaryKey with idMayBeColName and autoInsert, one writes a long isPrimaryKey/isUpdatable/isTimeInsert list on every property, and another writes dbMember, foreignKey and autoInc. The mapping metadata is hard to read, easy to get wrong, and cannot be compared across tables. Each column should state only what matters: whether it is part of the key, auto-incremented, or filled by the database and never written. The generated SQL must behave as before.

Today this summary class keys on comp_code plus veh_code, each marked primaryKey: true with idMayBeColName: true. Every other counter column carries an explicit primaryKey: false. Created and updated carry autoInsert: true, which marks them as columns the database fills, so the class only reads them back through SelectList. The other DAO classes use different parameter sets for the same ideas. The session class even flags its id with isTimeInsert: true and its timestamps with isTimeUpdate: true, which is hard to justify.

I am moving to one small vocabulary: PrimaryKey, ReadOnly and AutoIncrement, each written only when it is true. A column with none of them is an ordinary writable one. I choose ReadOnly over keeping autoInsert because what the mapper must know is "never write this column", and that covers both created and updated. I drop idMayBeColName outright. I still need to check how the attribute and the mapper resolve the key without it, probably by the column name given first. The attribute's definition, the reflection code that reads these flags, and every remaining DAO file have to change together, or the old named arguments will stop compiling.

Tests should pin down the behaviour around this class. Insert must write both key columns and all six 30-day counters plus max_insertion_t, and must leave out created and updated. Update and delete must filter on comp_code and veh_code together. For the other tables, the caller-supplied TgVuId must stay in Insert with no LastInsertID read, and audit_id must still be read back as auto-incremented.